In multiplayer arena matches, other players' avatars show the wrong state. A blue player's avatar that flashes on a hit does not go back to blue on the other clients. The player's name tag also gets a random network id that does not belong to the player who owns it. Both should stay consistent across clients, and the arena tests should enforce this.

Right now EnemyNumberCoutner sets the name tag's PhotonView.ViewID to 350 plus a random value. Photon reads ViewID / 1000 as the owning actor, so this puts the tag outside the owner's block. It can also collide with ids on another client. That assignment has to go so the tag keeps its allocated id. In the first arena test I'll assert that the tag's ViewID / 1000 matches Me's. For the colour, AvatarCom's hit/restore path only sets the material inside the branches shown. When none of them applies, which is probably the remote-avatar case, it leaves MS showing whatever the hit flash set. Falling back to NolagMatArr[1] when it isn't null restores the team colour.

To test this on one client, I'll instantiate a second PlayerAvatar and add 1000 to its ViewID so it looks owned by another actor. Then I'll fire Turnred and Turnwhite RPCs and check that the last child's MeshRenderer shared material is Color.blue again. In the same test I'll also pin down that holding V before W leaves the avatar's position unchanged. That way the movement lock it probably triggers is covered.